Reading a gzipped SQL dump goes wrong when a string column holds NULL in the last record of an INSERT line, where no comma follows the value. That record should still be read, with the NULL string coming back empty, so real dumps load completely.

The gzip test in ParseTests writes one INSERT holding a single tuple, 5,'five', and expects that one record back. So the path where an unquoted NULL closes a line's last tuple is never exercised. There the value is followed by the closing bracket and the end of the statement rather than a comma. The reader in SqlDumpReader probably finds the end of a field from a quote or a following comma. An unquoted NULL with neither after it is then likely misread, or the record is lost. The fix belongs in the reader's field scanning. A bare NULL should end at whatever closes the tuple, not only at a comma, and should give an empty string.

I'll widen the test so FParserLibrary.Insert writes two tuples, 5,'five' and 6,NULL. The test then checks that both records come back, joined as "5,five" and "6,". That pins down three things: the earlier tuple is unaffected, the NULL maps to empty, and the trailing record is not dropped. I'll add a short comment saying why the NULL sits last. The "not gzip" part of the test stays as it is.